The requisition screen's Enter-key handling in the folio boxes has no automated coverage. Pressing Enter in the requisition folio box while it is empty should do nothing: no search and no message. With the origin set to warehouse (ALMACEN), pressing Enter in the origin-folio box while it is empty should show one validation message asking for a folio greater than zero. I want a test that drives the real form and pins both behaviours, so a later change cannot quietly start searching on an empty folio or drop the prompt.

The existing tests in this class check the model, such as `buscarOrigen`. They never open `frmRequisicion`. The behaviour I care about lives in the form's private `txtConsecutivo_KeyDown` and `txtConsecutivoOrigen_KeyDown` handlers, which only run from the UI. I call them through reflection with a `KeyEventArgs(Keys.Enter)` rather than simulate keystrokes. Focus and real key input are fragile in a test runner, and the handler is the unit I want to pin. The form probably reads `UsuarioLoginCache.sucursalActual` when it is built or when it searches. So I insert a branch row with `DatosPersonal.escalar` and set the cache first, as the model tests already do through that helper.

The awkward part is the message box. It is modal, so the handler will not return until something closes it. I use a WinForms `Timer`. Its ticks fire on the UI thread, inside the modal dialog's message loop. Each tick walks `Application.OpenForms` for forms with `Modal` set, records the text, and sets `DialogResult` to OK to dismiss it. The message-box form keeps its text in a private field, `msgbox_text`. That name is unclear and may not exist on every runtime, so I fall back to the form's `Text`.

This also makes the empty-folio assertion sound. If the first handler raised a dialog, it would block until the timer recorded and closed it. By the time the call returns, `mensajes` must already contain it. So `Assert.Empty` right after the call is not a race.

For the second half, I select `OrigenRequisicion.ALMACEN` in `cboOrigen`, found with `Controls.Find`, and assert exactly one message with the exact text including its newlines. `Single()` also guards against the prompt appearing twice. The timer stops in a `finally` block so it cannot leak into other tests. The form is disposed through `using`. No production code needs to change. If the form does not behave this way, the test should expose it.